Two things go wrong in the video player window. The music that was paused or turned down for a video can be "restored" twice when the video ends and the window is then closed, which can disturb playback or volume. The time readout also drops the hours, so a video over an hour long shows misleading times. Music should come back exactly once, and long videos should show hours.

When the window opens and music was playing, `_musicWasPlaying` is set and the player is either paused or lowered, depending on `VideoMusicBehavior`. As far as I can tell, `RestoreMusic` is reachable both when the video ends and when the window closes, and it has no memory of having already run. So closing after a finished video repeats the restore, for example calling `RestoreAfterVideo` a second time. I still need to check the callers to be sure of both paths. I'll add a flag that is set only at the point where music is actually adjusted. `RestoreMusic` returns early unless the flag is set, then clears it. That makes the restore run once, whichever path comes first, and do nothing if music was never touched. I prefer this to reusing `_musicWasPlaying`, because that field describes the state before the video, not whether a restore is still owed.

The readout uses `mm\:ss`, which ignores whole hours, so at 1:05:00 it shows 05:00. I'll choose `h\:mm\:ss` when the duration is at least one hour and keep `mm\:ss` otherwise. The format is picked from the duration, so position and total always share one layout. Tests should cover one restore after ending then closing, no restore when music wasn't playing, and hours appearing only for videos of an hour or more.